In the race level's leave-level confirmation, pressing "no" hides the dialog but the level-end button can't reopen it afterwards, so players can't ask to leave a second time. "No" should fully close the dialog so it can be opened again, and "yes" should still go to the main menu.

BuildConfirmLevelEnd gives each button exactly one EventDelegate. The name comes from a pair of strings: GotoMainMenu for yes, hideLastPrefab for no. Hiding the prefab removes the dialog. It does not tell the StateManager that the return-button state btn_levelend opened is over, so that state is probably left open and the next btn_levelend press does nothing useful. The no button also has to send returnButtonClosed. Rather than special-casing that button, I'll let each string array carry one or more method names after the button name and add a delegate for each. The yes entry stays a single-method array, so it works as before.

The race test should extend the flow: after "no", click btn_levelend again and see ConfirmLevelEnd with its txt_confirm, then click yes and check that scene_Main loads. I should confirm that returnButtonClosed is a method the GameManager receives and that order relative to hideLastPrefab doesn't matter.